In the helper that maps order items to product IDs, the local dictionary is named `dic`. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a name that describes its contents, and keep the behaviour exactly as it is.

The method returns an empty dictionary when `order` is null. Otherwise it walks the non-deleted entries of `order.Items`, builds a `result` for each one and copies each pair into a local `Dictionary<Guid, Guid>` called `dic`, which it then returns. The name `dic` only says it is a dictionary. Someone reading the method has to work out from the loop body what the keys and values are. Going by the loop's purpose, they are probably item IDs mapped to product IDs, so I will call it `productIdsByItemId`, which states both the key and the value.

This is a pure rename of a local variable. The declaration, the `Add` call inside the loop and the `return` all change together, and nothing outside the method can see the name. The null early return stays as it is. So does the behaviour of `Add`, which throws if a duplicate key turns up. No new test is needed. The existing tests for this helper should still pass unchanged, which confirms the behaviour is untouched.